A plain text line that comes after a briefing's last page, once that page's passage has ended, does not continue that page. It seems to start an extra page slot. The line should stay with the page it follows, and only a new '-' line should begin another page, so briefings do not grow stray pages.

Right now, whenever skipedLine is set, the very next non-comment line opens a fresh slot in briefingList, spriteList and nameList, whatever its symbol. So a trailing plain line like "Bring him down first." gets a slot of its own. It probably becomes a fourth page instead of being appended to the third. The intent, as the existing comment says, is that a page starts at its '-' line. So I'll open the slot only when skipedLine is true and the symbol is '-'.

That leaves a gap. Between a passage's end and the next '-', no new slot exists, so i still points at the previous page. Any '=' or '%' line read in that gap would then overwrite that page's name and sprite through the unconditional assignment. Those values belong to the upcoming page, so I'll assign tempName and tempSprite only while skipedLine is false.

The Act1_1_briefing test should pin this down. The third page's text should end with the appended line, and pages 2 and 3 should still get the last '=' and '%'. There should be no fourth page.